When the target direction falls outside the allowed cone, the movement task clamps the angle but builds the result from the world X axis, so agents turn toward a fixed world direction instead of staying relative to their starting facing. Clamped directions should stay relative to the starting facing. Separately, awake throws when no interface is assigned.

Right now OnAwake reads MyInterface.Value.Facing without a null check, so a task whose interface isn't assigned yet throws during awake. In the clamping branch, the angle is clamped between MinAngle and MaxAngle, and then delta is rebuilt as cos/sin of that angle. That measures from world +X, which only matches intent when _startingForward happens to be +X. The angle itself is probably computed relative to _startingForward further up, so the reconstruction uses the wrong frame. It also loses which side the target was on.

My fix takes the sign of Vector2.SignedAngle from _startingForward to the original delta. I rotate the normalized _startingForward by side times the clamped angle around Z. This keeps the result symmetric about the facing. One edge case: when delta is exactly along the facing, Mathf.Sign returns 1, not 0, so it picks the positive side. That is fine since no clamp should be needed in that case. Guarding the awake read leaves _startingForward at its default if the interface is null, which I should still check. A test should pin down that a target beyond MaxAngle on either side of a non-X facing gives a unit vector at MaxAngle from the facing, on the matching side.